Subscribers to ChannelChanged on a 2CI2DO module instance miss some notifications. Changing the channel through the shared base-class code does not reach them, while the module's own remapping does. Every channel change should reach the same listeners, whichever code path triggers it.

The base-class Channel setter raises ChannelChanged itself, null-checking the delegate and passing new EventArgs. ModuleInstance2CI2DO declares "public override event EventHandler ChannelChanged", so the base event is probably virtual. That override is field-like and has its own backing delegate. Handlers added through it land in the subclass field, so when the base setter raises its own field, those handlers are probably never called. Only the subclass's own raise, after remapping channels, reaches them, and that one passes null instead of EventArgs.

I will drop the override and give the base class a protected raiser. The subclass can't raise an inherited event directly, which is likely why someone overrode it. Both the Channel setter and the remapping path will call the raiser, so one delegate is raised with proper EventArgs. Other module subclasses may override the event the same way and still need a look, as does whether the base event should stay virtual. A test should subscribe through a base-typed reference and check that both the Channel setter and remapping each fire exactly once.